The portal generator's log calls pass bare numbers and strings for priority, category and event ID, such as 1, 3, "Information", "Error" and 6. Nothing at the call site says what these mean. A typo in a category string fails silently, and the log window that colours messages red or orange by matching those same strings could quietly stop working. I want every logging call in the generator, and the category check in the log form, to refer to named values. The meaning should be obvious when reading the code, and the compiler should catch mistakes. Logged output and message colouring must stay exactly as they are.

Every log call in the generator repeats the same literals. Informational progress messages go through Log.AddInformation with priority 1, category "Information" and event ID 6. The three "not found" or "missing reference" cases in the project-plan section use priority 2 with "Warning". Each catch block calls Log.AddError with priority 3, "Error", 6 and the exception. That covers creating the main page, deleting lists, reading the V-Modell XT definition and creating the portal. The numbers carry meaning only by convention, and the strings are duplicated dozens of times.

The real coupling is in the log form. It picks the text colour by testing category.Contains("Error") for red and category.Contains("Warning") for dark orange. The category literal in a log call and the literal in that check therefore have to match exactly. A misspelled "Eror" in one catch block would compile, log fine, and show up black, and nobody would notice until they went looking for errors.

My plan is to introduce named values and use them on both sides. Priority gets Low, Medium and High for the current 1, 2 and 3. Category gets Information, Warning and Error. EventID.MyOperation stands in for the 6 that every call uses. I keep the categories as string constants rather than an enum. The logging API takes strings, and the form's check calls Contains on a string category, so constant strings drop in without touching the logger's signatures. The priority and event-ID names probably resolve to int constants for the same reason. I don't want to change the Log.AddInformation and Log.AddError parameter types in this step. EventID.MyOperation is a vague name, but all these calls share one event ID today, so a single name keeps behaviour identical. Splitting event IDs per operation would be a separate decision.

The main edge case is value equality. Category.Error must be exactly "Error", Category.Warning exactly "Warning" and Category.Information exactly "Information". Otherwise the form's colouring and any downstream log filtering or listener configuration keyed on those names will diverge. Whatever consumes the log, such as a logging configuration that routes by category, still needs a look to confirm it keys on the same spelling. Priorities must still map Low to 1, Medium to 2 and High to 3, because a filter on minimum priority would otherwise change which messages appear. The warning calls deliberately use AddInformation with TraceEventType.Warning. I leave that pairing alone and only replace the literals.

The change is mechanical but spread out. It covers the catch blocks, the reading of decision points, products, dependencies, activities and the project plan, list and field creation, the product-group subweb loop, the file uploads, the content editor web part message, the three project-plan warnings, "Fertig!", the web deletion loop, the list-template dump and the forms-library upload. In the log form, the two Contains checks switch to Category.Error and Category.Warning. While I'm there I'll tidy the scroll helper to pass IntPtr.Zero instead of new IntPtr(0), which is equivalent. I'll then search the solution for any remaining literal "Information", "Warning" or "Error" arguments, or bare 1, 2, 3, 6 arguments to the Log methods, that I missed.

A test should pin the constant values themselves. It should assert that the three category constants equal their old strings, that the priorities equal 1, 2 and 3, and that MyOperation equals 6. It should also check that an entry logged with Category.Error comes out red in the log form, one with Category.Warning comes out dark orange, and an informational one stays black.